The new-server wizard leaves things behind or loses choices. Cancelling a new agent keeps the links its setup added to the server and access account. Generating a deploy password writes it onto the agent at once, so Cancel cannot undo it. The service account picked for a service agent is never saved, and reloading a service or scheduler page replaces a saved account with whatever the combo box shows. Separately, a marker at the very start of a file is never found. Cancel should discard changes, saved choices should persist, and that marker should be found.

Several handlers in this wizard treat the agent under edit as already committed. When the user is editing a new manager and cancels, the code only sets currentManager to null. Setup for that agent has already put its Identifier into server.Dependencies and accessAccount.Dependencies, so those entries point at an object that no longer exists. I'll remove the identifier from both lists in that cancel branch before the manager is dropped.

The password generator has the same problem. It assigns RandomPassword.Generate to currentManager.NewPassword and then copies that into deployNewPasswordTextEdit, so a generated password survives Cancel. I'll write the generated value only into the text edit, keeping the punctuation variant for the "Refresh" version choice. The page's save path should then carry it to NewPassword. I still need to check that save reads deployNewPasswordTextEdit.Text, because otherwise a generated password would never be stored.

The service agent page never writes the chosen account back. Save sets Name, Description and ServiceName, while LinksTo stays at the server, where SetupServerLink left it. On save I'll take the selected Manager from serviceAccountComboBox. If one is selected, I remove the agent from server.Dependencies, set LinksTo to the account's Identifier and add the agent to the account's Dependencies if IndexOf shows it is missing, which is how the service account editor keeps this link. With nothing selected, LinksTo stays unchanged. The reload logic also has to change: today any current combo selection overrides LinksTo, so reloading an agent with a saved account can show a different one. The combo should win only while LinksTo still equals server.Identifier, meaning nothing is saved yet. The scheduler page has the same override with LinksToServiceSchedulerAccount, so there the combo selection applies only when selServer is null or empty. I considered dropping the combo fallback entirely, but it keeps an unsaved choice across reloads, so I'm narrowing it instead.

The backward marker search stops when currentOffset <= 0, which means offset zero is never examined and a marker that begins at the document's first character is missed. The bound becomes < 0. The XML editor's element search has the same bound and is changing alongside. There, a start marker now moves the offset past StartMarkerLength, and the scan gives up unless that position starts an element. Otherwise the scan would walk back onto the same marker. I'll check that the lower bound in this search cannot cause a similar loop.

The CaptureConfigSetting dialog is created and shown but never disposed. I'll wrap it in a using block and keep the same OK handling. The MarkerIndex post-increment and the InsertTextAtCursor call still happen only for a new setting after OK.

Tests should cover these cases. Cancelling a new agent leaves no trace of its identifier in the server's or access account's Dependencies. Generating a password and then cancelling leaves NewPassword unchanged, while saving stores it. Saving a service agent with an account chosen links it to that account and moves the dependency off the server. Reloading a saved service or scheduler agent shows the saved account. A marker at offset zero is detected, while text at the document start without a marker, or text just after an end marker, reports -1. The editor tests being added for DeleteMarker and IsMarkerPresent already cover those last cases.